The JSON viewer control gives its host no sign that a document has loaded. When the text handed to Load(string) is not valid JSON, the parse exception escapes to the caller. The host window needs a notification after every load: either the viewer is now showing the document, or the parse failed, in which case it wants the error message so it can report it. The host also needs a way to empty the viewer when its window closes.

Right now Load(string) calls JToken.Parse and passes the result to Load(JToken). That method clears Children, adds the token if it is not null, and calls Refresh. No event fires when loading finishes. A malformed string throws a JsonReaderException straight out of Load, and the tree keeps whatever it showed before. My plan is to add a plain EventHandler, JsonViewerLoaded. On success, Load(JToken) raises it with the viewer as sender. On a parse failure, the string overload catches JsonReaderException, clears both Children and tree.Items so the old document does not stay on screen, and raises the event with the exception's message as sender.

Passing a string as the sender is unusual. I choose it over a custom EventArgs type because the host can tell the two cases apart with a simple type check, and the doc comment states the contract. I catch only JsonReaderException. Other exceptions still propagate. A null string argument should probably be checked separately, because the parser may not throw a reader exception for it. A null token passed directly still counts as a successful load and leaves an empty tree.

For closing, a Cleanup method clears Children and the tree items. The host window still needs a look to wire both the event and Cleanup. Tests should cover three cases: valid JSON raises the event once with the viewer as sender, invalid JSON raises it with a string sender and leaves the tree empty, and Cleanup leaves both collections empty.